Deleting or abandoning a stock entry on the stock entry form can release the wrong reserved number. The form takes the number to free from whatever is typed in the number box, not from the entry's own stored identifier, so an edited box frees a number that was never held. The form also fails with a null reference when the supplier lookup is cleared. It leaves the item picker dialog and the clock timer undisposed after use. The number released should be the one the entry actually owns, clearing the supplier should work, and these resources should be cleaned up.

In the delete path, the form sets both SNomorLama and SNomor from textEditNoUrut.Text. Both branches then call iqm.wpn(SNomor) to release the reserved number: the one where snf is EditMode.Baru, and the one after a committed delete. So the number handed back is whatever the user has in the box at that moment. If the box was edited, the release targets a number the entry never held. The real one stays reserved, and another entry's number may be freed. The form already keeps the entry's own identifier in id_tipe, which is probably the value it was loaded or reserved under. So SNomorLama should come from id_tipe, and both wpn calls should pass SNomorLama.

I leave SNomor as the text box value because other code may still read it. Narrowing this change to the "old number" variable keeps the meaning clear: release what we own, not what is displayed. I should still confirm that id_tipe is set for both new and loaded entries before the delete runs. If it can be empty for a fresh Baru entry, releasing an empty key would be a new failure.

lkpSupplier_EditValueChanged calls EditValue.ToString() three times. When the lookup is cleared, EditValue can be null, and the handler throws before it resets the balance. Convert.ToString turns null into an empty string. The existing empty-string check then skips the balance lookup and leaves textEditSaldo at 0. The currency call itb.kad will now receive an empty string instead of crashing. I need to check what it returns in that case.

TambahInvoice creates an ItemPickerForm, shows it modally, and never disposes it. A modal form is not disposed on close, so each click leaks its handles. Wrapping it in a using block is the direct fix. The timer is created with new Timer() and is not attached to any container. I'll create the components container in InitializeComponent and pass it to the timer. I also need to confirm that the form's Dispose override disposes components, and that no other place already assigns components. Otherwise this creates a second container or does nothing.

Tests should cover these cases:
- An entry whose number box is edited before delete releases id_tipe, not the typed text.
- A failed delete releases nothing, as the existing comment requires.
- A Baru entry that is abandoned releases id_tipe.
- Setting the supplier lookup's EditValue to null raises no exception and leaves the balance at zero.
- A selected supplier still fills the currency and the balance.